File searches can narrow results by extensions and by a date range, but not by name or path. A user who wants only files called report.txt, or only files under some "docs" folder, or everything except files whose names contain a word, has to scroll through the full list. I want a name/path pattern filter that can also exclude matches, and that leaves results unfiltered when it is empty.

Today the request carries the search root, the rounded start and end dates, the date filter option and the extensions set. The search loop filters on extension and date only, so there is nowhere to hold a name pattern. The window apparently already has a FilterString value, and I will pass it into the request as an init-only property, so the constructor and its callers do not change. Rather than writing my own wildcard parser, I will use Microsoft.Extensions.FileSystemGlobbing's Matcher with OrdinalIgnoreCase. That gives me ** for any depth and * inside a name for free. Users type Windows paths, so backslashes in the pattern and in the path get turned into forward slashes. I strip the drive prefix (everything up to the colon) and any leading separators so that the pattern matches from the root. A leading "!" becomes an include of everything plus an exclude of the rest of the pattern. I build the matcher once and cache it, because IsMatch runs for every file. An empty or null pattern returns true at once.

In the search loop the filter runs after the extension filter and before the dates. Tests should check the wildcard forms: an exact name under **, a folder followed by *, a partial name, a pattern ending in a separator that should catch files inside a matching folder, negation (including a folder-name negation), and the empty string passing everything. I also want to check that the rounding of equal start and end dates still holds.